The OAD map tooling can tell whether a monster is placed on the current map, but it has no equivalent for towers. Callers such as editors or validation need to know if a given tower ID appears on the current map, for example before deleting or editing that tower.

The map data class already has an isUsedMonster check, and the manager-level wrapper forwards to currentMapData.isUsedMonster. Map objects live in accountOadMap.areaList, and each area has a positionInfoList whose entries carry an objectType and an objectID. Towers are among those placed objects, tagged with OadMapObjectType.Tower, but nothing answers "is this tower used?" today. I'll mirror the monster check. I'll walk every area's positionInfoList and return true when an entry's objectType equals (int)OadMapObjectType.Tower and its objectID matches. The type check matters because an ID match alone could hit a monster or some other object that shares the number.

The method has to guard against a null accountOadMap, a null or empty areaList, and a null positionInfoList per area, and it returns false in the first two cases and skips that area in the third. The manager class also needs a wrapper that delegates to currentMapData, like the monster one. A test should cover a tower that is present (true), an absent ID (false), a non-tower object with the same ID (false), and null or empty lists (false).